The variable names in the game director's per-frame logic are misleading. The field called `score` holds the countdown text shown before the run starts. The local called `second` holds the actual running score, which grows with elapsed time. Anyone reading or changing the scoring or countdown logic is likely to mix them up. Rename them so each name matches what it holds, with no change in behaviour.

In `Update`, the field `score` is set each frame to `(Seconds - 1).ToString("F0")`, where `Seconds` comes from the decreasing `countime`. While `countimed` is set and `Seconds >= 2`, that string is written into the `Countdown` Text. So it is countdown text, not a score. Inside the `timed` block, the local `second` accumulates `time += Time.deltaTime*92`. It goes to `Score.text`, is saved as `ThisScore`, and is compared against `HighScore`, so it is the real score. The two names are effectively swapped. This is worse because a UI field called `Score` sits right beside a string field called `score`.

I'll rename the field to `countdownText` and the local to `score`. The local `score` only differs from the `Score` Text field by case, which C# allows. The field `score` is private, so other scripts probably don't reference it, though a quick search is worth doing. Inspector serialization isn't affected because the field isn't public or serialized. The change is purely cosmetic, so the same values should come out. A play-mode check should confirm that the countdown still shows the same digits and then "GO!", and that `ThisScore` and `HighScore` still update the same way.